The view cannot be set to follow a component from the toolbar or the key bindings. The user wants to pick the tool, the stock or nothing as the focus while watching a simulation. The choice should be stored in the rendering settings and redrawn at once.

The class already exposes commands for the main viewport. Each is a lazily created DelegateCommand whose action runs inside ExecuteAction. The autoFocus value already sits in the rendering settings that WelrivikUtil.GetSimulationSettings returns for MainViewModel.SimulationData. Nothing in this class lets a button or key binding write that value, so the focus cannot be chosen from the UI. I'll add a SetFocusCommand built the same way as the neighbouring commands. It takes a ComponentFocus as its parameter, writes it into RenderingSettings.autoFocus, and then calls Settings.FireRedrawRequired so the view follows the new target right away. Writing the setting, rather than keeping the focus as a field on this view model, keeps one source of truth that the renderer already reads.

The parameter is cast directly, so a binding has to pass a real ComponentFocus value. A string from XAML would throw. The XAML and key bindings that use the command still need a check. A test should run the command with each value, assert that autoFocus matches, and confirm that a redraw is requested.